For cosine searches, the minimum and maximum distance filters return the wrong rows. The bounds are treated as similarities, not distances, so a requested distance range selects the wrong set of embeddings. Distance-range filters should select exactly the embeddings whose cosine distance lies within the requested bounds.

In the `EmbeddingMetric.Cosine` branch, `minDist` and `maxDist` are passed straight into `WhereEmbeddingCosineBetween`. The minimum-only case calls `WhereEmbeddingCosineAtLeast(req.Vector, minDist.Value)`. The cosine filter helpers appear to compare against cosine similarity, while the request carries distances, where distance is 1 minus similarity. That mismatch inverts the window. A small distance should mean a high similarity, but it is being used as a low similarity bound. The fix converts the bounds: the distance range [min, max] becomes the similarity range [1 − max, 1 − min]. The bounds swap because the mapping is decreasing.

For the minimum-only case, distance ≥ min means similarity ≤ 1 − min. I express that as a between-filter with a lower bound of −1, the smallest possible cosine similarity. I prefer this to reusing `WhereEmbeddingCosineAtLeast` or `AtMost` with a converted value, because spelling out both bounds doesn't depend on how those helpers define their direction. The maximum-only branch still calls `WhereEmbeddingCosineAtMost` with the raw `maxDist`. That call needs a look to confirm it treats its argument as a distance. The `TopK` ordering is unaffected. Tests should check that, for a known query vector, the both-bounds and minimum-only cases return exactly the vectors whose distance falls inside the range. They should include an identical vector (distance 0) and an opposite vector (distance 2) as edge cases.